The setup picker and hunter layouts are built straight into the controller's root view, so they can overlap content that should frame them, such as system bars or insets. Both layouts should render inside the dedicated content area so they are positioned correctly.

Right now LoadSetupTemplate and the hunter loading path both call LayoutManager.BuildView with View as the parent. That hosts layoutPicker and layoutHunter in the controller's root view, not in the content region. The fix I want is to give BuildView ContentView as the parent in both places, keeping the template loading, the FindControl lookups for btnDuck, btnHunter and lblHunter, and the OnClick wiring as they are. I'm using ContentView rather than adjusting frames or insets by hand after the build, because the container already carries the right bounds. ContentView probably comes from a base class or is set up alongside this work, so I still need to check that it exists and is non-null before these methods run.

One ordering constraint remains: the hunter layout still has to be built before LoadOSViewForHunter and monitoring start, since HandleOnUpdated writes to lblHunter. I also need to check whether any teardown or switching code removes these layouts from View explicitly; if it does, it has to target ContentView now. A test should confirm that both layouts end up as children of ContentView and that the buttons and label are still found and respond.